The UI tests for the PC screen-time meter check window visibility only through the form's Visible property. Under Mono on X, that flag can report false for a window the X server has actually mapped, so the assertions don't reflect what a user sees. Shown-window checks may fail wrongly, and hidden-window checks can pass while the window is still on screen. The tests should judge visibility by what is really displayed, for the main window, the tray-started window and the overlay.

Right now the startup test asserts form.Visible for a normally started MainForm. For the tray start, it asserts that the main form is not Visible and that the overlayForm is Visible. The tray test closes the form, pumps, and asserts it is not Visible. After choosing "画面を表示" it asserts Visible again. Mono's Visible can disagree with the X server, so I want a helper in the test utilities that asks X directly. It would run xwininfo on the form's Handle and look for "IsViewable". That means sharing a small process runner with XDoTool that captures standard output. In the tests, every positive check becomes IsOnScreen. Every negative check becomes "not Visible and not on screen", so a hidden window has to fail both the managed flag and the X view. Checking only one side would let a half-hidden window slip through.

The stricter negative checks also touch HideToTray in the form. It currently calls Hide() before setting ShowInTaskbar = false. Under Mono, changing ShowInTaskbar probably re-creates or re-maps the window, which would bring it back onto the screen after hiding. So I set ShowInTaskbar first and hide last. The tests should pin down three things: after closing to the tray the window is unmapped, after "画面を表示" it is viewable again, and a tray start shows only the overlay.